The Windows launch processor reports failures with status names that no longer match the launch status set the rest of the launcher uses. A missing executable comes back as FileNotFound, a null process as StartFailed, and a cancelled elevation prompt as LaunchCancelled. None of these is one of the names the status helpers recognise. Windows launch results should use the shared vocabulary, so callers and IsError classify them the same way as failures raised elsewhere.

Right now, when the path does not exist, the processor returns FileNotFound before it ever calls Process.Start. It returns the same value when native error 2 is caught later, which handles a file removed between the check and the start. A null process from Process.Start gives StartFailed, and ERROR_CANCELLED (1223) from the UAC prompt gives LaunchCancelled. The shared ProductLaunchStatus is being settled on ExecutorNotFound, ProcessNotStarted and UserCancelled. IsError is being trimmed to flag InvalidLicense, InfoNotFound, ExecutorNotFound, BadExecutor, ProcessNotStarted, UnknownError and UpdateForced. So the old names either stop existing or fall outside what IsError counts as an error. I map each branch to the matching shared name rather than adding Windows-only aliases, because a second set of names is exactly what caused the drift.

Both missing-file paths have to stay on the same value, ExecutorNotFound, so the comment about the race still holds. UserCancelled is not in the IsError list. A user backing out of UAC therefore reads as a non-error, which fits the Debug-level logging on that branch. The access-denied branch and the default branch return values I still need to check against the new set, along with any other launch processors and UI code that switch on the old names. A test should pin down the mappings: a missing path and native error 2 both give ExecutorNotFound, a null process gives ProcessNotStarted, and error 1223 gives UserCancelled with IsError false.